The control panel, the peripheral-device emulator and MultiConf all use our OSDP code library. They refer to the same command codes, reply codes, NAK error codes and capability function codes, but each under its own naming scheme. MultiConf's reader code also imports a lower-case `Osdp` namespace that does not exist here. As things stand, these programs will not build against the library unless their sources are rewritten. The library should accept the names these callers already use, each with the same value as the existing code, so all three build unchanged.

The OSDP class in VeldaNix.SmartReader.OSDP holds the protocol's byte codes under one set of names. Examples are SOM, ADDR_MASK, POLL, ID, LED, BUZ, COMSET, MFG, ACK, NACK, PDID, PDCAP, RAW, FMT and MFGREP, plus capability function codes from CONTACT_STATUS_MONITORING through BIOMETRICS. The callers expect other spellings. The control panel uses Command_Poll, Reply_NAK and Capability_ReaderLedControl. The peripheral side uses CMD_POLL, REPLY_PDID and REPLY_RMAC. MultiConf reads OSDP_ACK and OSDP_REPLY_PDID from a class of its own. So the codes exist, but callers cannot reach them by those names.

Renaming the existing constants would break every caller that already uses the current names. Rewriting the three programs is a large edit across code I would rather not touch. Instead I will add const aliases inside the OSDP class, each defined in terms of the existing constant, for example Reply_NAK = NACK and REPLY_RMAC = RMAC_I. Each byte value then still lives in one place, and an alias cannot drift from its original. Several aliases point at the same code, such as Command_Poll and CMD_POLL both pointing at POLL. That is harmless because they are consts.

The NAK error codes have no existing constants to alias. I will give them literal values 0x01 through 0x09, from general error through record reject. Those should match the standard OSDP NAK reason codes, and I will check them against the spec before relying on them.

The control panel probably uses the manufacturer subcommands as a type, casting or switching on it, not as loose constants. So I will make them a byte-backed enum whose members are set from the existing MFG_RESET, MFG_CLEAR_REGISTER, MFG_WRITE_REGISTER and MFG_LOAD_KEY constants. The mapping from the secure-secret write to MFG_LOAD_KEY is the one entry where the names differ in meaning as well as spelling, so I need to confirm it matches what the control panel sends. MultiConf gets a small static class carrying only the two reply codes it reads.

The namespace issue needs care. MultiConf's Reader.cs has a using directive for VeldaNix.SmartReader.Osdp. C# namespaces are case-sensitive, so that is a different namespace from ours. A using directive for a namespace that contains no types fails to compile. Reader.cs uses nothing from it, so the namespace only needs to exist. One internal, empty static class declared there is enough, and it adds nothing to the public surface.

Every alias refers to an existing constant, so a misspelled or missing source name fails at compile time rather than silently. What compilation cannot catch is a wrong pairing, for example pointing Reply_ASCII at the wrong code. A test should therefore pin down the mappings. It should check that each alias equals its original, such as Reply_NAK against NACK, REPLY_RMAC against RMAC_I and OSDP_REPLY_PDID against PDID. It should check that each MfgRepCmds member equals its MFG_* constant, and that the NAK codes have the spec values. Building the three programs against the library is the final check that no name is still missing.